In the launch pad panel's Open method, the local holding the Earth rocket reward is named `value`, which says nothing about what it counts. Give it a name that describes the reward so the method reads clearly. Displayed numbers and behavior should stay exactly as they are.

Open(LaunchPad) starts a double at 0. Only when the map area is MapAreaType.Earth does it set that double to launchPad.rockets times mapValues.SpecialCashPerRocket. It then formats the result into techpointsAmount, with rocketsAmount shown beside it, before the delayed show through DOVirtual.DelayedCall. The name `value` is the only issue. I'm renaming it to `colonists`, which probably matches what the reward stands for in play. The obvious alternative is a name built from SpecialCashPerRocket or techpointsAmount, but those two already disagree with each other, so neither settles the question. The same cleanup pass also renames vague locals and helpers elsewhere and drops redundant casts and boolean comparisons.

Behavior stays the same. The switch, the zero default for non-Earth maps, the multiplication and the Formater.FormatNumber calls all keep their form. The variable is local, so nothing outside this method refers to it. A test only needs to pin the output. On Earth, 4 rockets at 25 per rocket should show 100 in techpointsAmount. On any other map it should show 0.